When an instalment cheque is paid into a bank with a fee charged to an expense account and the payment is then deleted, only the bank gets its money back. The fee's cash entry stays behind, so the fee account still shows a charge for a payment that no longer exists and the books drift. Deleting the payment should leave both the bank and the fee account exactly as they were before the cheque was paid.

DelChk reads payee, amount and expense for every row with the cheque number. For each row it subtracts the fee from the amount and credits the rest back to the bank's bal row. Then it deletes the rows and resets payid and payamt. The bank comes out right. But saving with a fee probably also writes a cash movement against the fee account, and that row is referenced by the payment's tref and tid columns. DelChk never touches it, so the fee stays booked. I'll also select tref and tid. When tref is non-empty I'll remove that entry with Business.DeleteMony, passing 0 for the last argument. I'm assuming DeleteMony also reverses the balance effect and isn't just dropping a row, which still needs a look. Adjusting the fee account's bal by hand would duplicate that logic and could leave the money table out of step. An empty tref means no fee was taken, and that case must stay a no-op.

The test should run the real form. It seeds a bank with 5000 and a 1000 cheque in apartchk. Then it picks the cheque, bank and fee account, enters a fee of 25 and saves, and checks the bank drops to 4000, since the fee isn't added on top. After Delete it asserts that the bank is back to 5000 and the fee account's balance reads 0. That pins down both halves of the reversal.